The names in the CornerPlacement enum do not match the border pieces they stand for. The top-left corner is called MiddleLeft2, the bottom-left corner is TopCenter2, the left edge is Start, and the four outer corners are TopLeft2, TopRight2, BottomLeft2 and BottomRight2. This makes the painting and measuring code hard to read and easy to get wrong. The names should say where each piece sits. Values and behaviour must not change.

The enum carries both positional pieces and flag bits. Masked, TileHorizontal, TileVertical, Right2 and Bottom2 are combined into some members. The member names are misleading. The ContentAlignment mapping returns MiddleLeft2 for TopLeft, TopCenter2 for BottomLeft, BottomCenter2 for BottomRight, and Start and End for MiddleLeft and MiddleRight. The edge setup assigns them the same way. Anyone reading MeasurePart(CornerPlacement.TopCenter2) when it means the bottom-left corner will misread the layout math. I'll rename each member to the position its usages already give it. TopLeft, TopRight, MiddleLeft, MiddleRight, BottomLeft and BottomRight replace the old names. The four outer corners become ExternalTopLeft and its siblings, so they stay apart from the inner frame corners.

The numeric values and the flags ORed into them, such as Right2 on MiddleRight and Bottom2 on BottomLeft, must stay exactly as they are. Anything that stores or compares these values then keeps working, and this stays a pure rename. Every reference has to follow: the alignment switch, the edge assignments in the painter, ScalePart calls, AdjustBounds, the side-part measurement branches, the external-corner drawing, and the offset check against MiddleLeft. I should also check for any string-based or serialized use of the names. A test should pin down that each ContentAlignment still maps to the same integer value, and that the measured sizes and painted output are unchanged.